The list views on RtpCapabilities, such as Codecs and HeaderExtensions, should behave like real lists backed by the Java object. Looking up an element's index should find it, and removing an entry should remove it from the underlying Java list. JniInit.Init should also cope with string elements in the returned array.

The Codecs and HeaderExtensions properties hand back list wrappers over the Java lists. Reading works, but each access probably builds a new managed wrapper for an element. If IndexOf and Remove compare wrappers by reference, then caps.Codecs.IndexOf(caps.Codecs[0]) misses, and Remove(header) reports false and leaves the Java list unchanged. I would rather match elements by the Java object they wrap than cache wrappers so that identity holds. Matching by the Java object keeps the binding stateless and still works for wrappers obtained separately. Remove must also write through to the Java list, not to a managed copy.

The object-array path in JniInit.Init needs a look too, since a string element should wrap so that JavaOf returns a value of "field-trial". The tests should pin these down: IndexOf of the first codec is 0, Remove returns true, and the Java "headerExtensions" list ends up empty. Init should return four elements with the string intact.